The arc step count calculations for the radial shape and its collider carry an explicit float cast that looks unneeded and makes the arithmetic harder to read. They should read cleanly, with exactly the same step counts as today.

When the shape is not at a fixed resolution, _circleResolution is the absolute value of CeilToInt of resolution times degrees over 360. When colliderFixedResolution is off, _cResolution is computed the same way from colliderResolution. Both cast the integer resolution to float first. The nearby comments (250 at 90 degrees giving ceil(62.5) = 63, and -90 giving 62) only hold with floating-point math. That suggests degrees is probably already a float. If so, the product promotes to float at the first multiply, because it is evaluated left to right, and the division by 360 stays fractional. The cast then adds nothing. I still need to confirm the declared type of degrees before dropping it. If degrees were an int, removing the cast would silently switch to integer division and change the counts.

I will drop the cast in both places rather than only one, so the two formulas stay consistent. I will not reorder the expression. A test should check that the counts do not change: 250 at 90 gives 63, 250 at -90 gives 62, a collider resolution of 100 at 180 gives 50, and small negative arcs between -360/resolution and 0 give 0.